The order-management page (QuanLyDonHangTests) has tests only for the basic confirm flow and its status history. Three behaviours have no coverage. First, confirming an order when a dish is short of stock must show an alert and leave the order, the stock and the history as they were. Second, cancelling an order must set it to "Đã huỷ", record that in the history and leave stock at its current level. Third, searching by customer name and filtering by the status tabs must list the right orders. Regressions in any of these would reach staff unnoticed.

The existing tests in this class open the page, confirm HD001 and check that the history reads "Chờ giao" then "Chờ xác nhận". Nothing covers the failure path or the other actions. The shared base class KiemThuTrang already provides what I need: Row and Rows over the in-memory store Kho, Kho.Sua for editing seed data, TraLoiConfirm for answering the browser confirm dialog, BamTrongDong for clicking a button in an order's row, Cho and ThongBao for waiting on alerts, and MaDon for reading the visible order codes. So I can write the new cases as plain facts that reuse these helpers and need no new ones.

For the stock shortage, I lower BanhMiNho's soluong to 1 before opening the page. I then confirm HD001 and wait for an alert containing "không đủ số lượng". After that I assert three things: the order is still "Chờ xác nhận", stock is still 1, and LichSuTrangThai still has its 2 rows. The aim is to pin down that nothing is partly written when the check fails.

For cancelling, I wait for the status "Đã huỷ" and for a history row tied to ChiTietHD001 with that status. I also assert that BanhMiNho stays at 20. That guards against cancel wrongly touching stock for an order that was never confirmed. I wait with Cho because the writes to the store happen asynchronously after the click.

For search, I type "bình" into .search-row input, click the first button in that row, and expect only HD001 in the list. I clear the input afterwards so the tab checks are not narrowed by the search. Then I click each tab in turn: "Hoàn thành", "Chờ xác nhận", "Đã huỷ" and "TẤT CẢ". Each tab has an expected list of codes, with an empty list for "Đã huỷ". Matching tabs on exact TextContent keeps the selector strict. The lowercase "bình" probably exercises case-insensitive matching, but that depends on the seed customer's name, which I should check.